Several private methods on the main upload form have names that say nothing about, or contradict, what they do. LoadPageSettings fetches the notice page. LoadSites reads the category file. LoadRecords and SaveRecords handle the account list. PrintRecords and ExportRecords check and uncheck every account row. CkAllCheck is an abbreviation. Anyone reading the form's load sequence or its button handlers is misled about what runs. I want these methods renamed so each name describes its actual job, with callers, event wiring and comments updated to match. No behaviour should change.

OnFormLoad calls LoadPageSettings, LoadSites and LoadRecords in sequence. LoadPageSettings requests noticePageUrl and falls back to defaultNoticeHtml. LoadSites reads categoryFilePath into categoryTable, which a comment says must be set up first. LoadRecords fills accountTable from accountFilePath. In the partial class that holds the account logic, PrintRecords only calls CkAllCheck on accountTable, and ExportRecords calls UncheckAllRows. Those names look like leftovers and say nothing about checking rows. The cost is readability, and the order comments in OnFormLoad refer to the wrong names.

I'm doing a pure rename, not restructuring. The new names are LoadNoticePage, LoadCategories, LoadAccounts and SaveAccounts. AddEntry becomes AddAccount. PrintRecords and ExportRecords become CheckAllAccounts and UncheckAllAccounts. DeleteSelectedRecords becomes DeleteSelectedAccounts, and CkAllCheck becomes CheckAllRows to pair with UncheckAllRows. I could merge the check and uncheck helpers into one method with a boolean, but that changes signatures and handler wiring for no benefit here. I keep the method bodies untouched. That includes the uncaught exceptions in the notice loader and the order in which OnFormLoad initialises categoryFilePath and categoryTable.

Because these are private members of a partial class, every reference lives in the form's own files. That means the other partial file, and probably the designer file, where the handlers are subscribed to button Click events. The designer wiring still needs a look, because a missed subscription there stops the build. The comments that mention LoadSites, LoadRecords and SaveRecords need the new names too. There's little to unit test. The checks are that the project compiles, that the form loads with the notice, categories and accounts populated as before, and that the check-all, uncheck-all, add and delete buttons still act on accountTable.